The customer management form's load handler is still named frmCarMgr_Load, as if it belonged to a car management screen. That misleads anyone reading or searching the form's code. The handler should carry a name that matches the customer form it serves, with no change in behaviour.

In the Customer namespace, the form frmCustomerMgr (its Name is set to "frmCustomerMgr" and its Text to "거래처관리") hooks base.Load to a method called frmCarMgr_Load. That method sets button permissions through utils.setAuthButtonEnable with PROGRAM_ID and records _deleteAllowed from btnDelete.Enabled. The logic is fine. The name is just wrong for this form, probably because the form was copied from a car management screen. It makes searches for the car form's handler land here.

I'll rename the method to frmCustomerMgr_Load and update the subscription in the initialization code to match. The handler is private and wired by hand with new EventHandler, so nothing else should refer to it by name. I'll still grep the project for frmCarMgr_Load to be sure. Nothing new needs testing, since the body stays the same. The check is that the project builds and that opening the form still sets the search, add and delete button states as before.